The factory code that decides which configuration reader to create uses misleading local names. In the XML branch, the value read from the "type" attribute of the "Data" element is held in a variable called strVersion, and a comment says it caches "the version number", though it is a type name compared against each reader's Type. In the BIN branch, the local correction-table instance is named like a class. Please rename these locals so the code reads correctly. Behaviour must not change.

When the .bin correction file exists, the method makes a CorrTableReader, calls FromBINFile and returns it. Otherwise it walks the XML. At a "Data" element it reads the "type" attribute and, if the value is non-null and non-empty, compares it with CompareTo against the Type of a new AdminConfigData, ControlConfigReader, LaserConfigReader, LensConfigReader, CorrTableReader, UserConfigReader and PerformanceMatrixData, returning a new instance of the first match. The logic is fine. The problem is naming: strVersion and the "Cache the version number" comment suggest a version check, when the value is a type discriminator. A reader could wrongly think the factory switches on file version. CorrTableData, for the local reader, also looks like a type name.

I'll rename strVersion to strType, change the comment to "Read the type name", and rename CorrTableData to oCorrTable, matching the o-prefix style I'd use for object locals here. I considered a larger cleanup: building each candidate type once instead of newing throwaway instances to read Type, or using a lookup table. That would change when constructors run and is out of scope for a naming fix, so I'm leaving the comparisons, the null/length guard and the order as they are.

All uses are local to the method, so nothing outside it should need updating, though a quick search for the old names costs little. No behaviour changes. Existing tests should still pass: a .bin file present returns a populated CorrTableReader, and each known "type" value maps to its class. If no test covers an unknown or empty type falling through, adding one would be worthwhile, but that is optional for a rename.